The alert model's flag and collection names read inconsistently. Callers ask `IsFilter` and `IsColoring` on an alert and add condition groups through `Groups`. We want the alert API renamed to clearer, self-describing names: `FilterAlert`, `ColoringAlert` and `ConditionGroups`. Every screen and test that builds or sorts alerts should use the new names. Behaviour must not change: filter, secondary and coloring alerts are still picked and created as today.

In this screen the loop over `dataGrid.AlertSettings` sorts alerts by their flags. It clones the alert whose `IsFilter` is set into `primaryAlert`. After a further check it clones another into `secondaryAlert`. Any other alert with `IsColoring` set is cloned into `coloringRules`. The two factory methods build a `TableAlert` with a localized name, `Enabled` true and `IsColoring` set to false or true. They then seed one `ConditionGroup` holding one empty condition. The logic is sound; only the member names on the alert type are changing. So I touch nothing here except the identifiers: `IsFilter` becomes `FilterAlert` and `IsColoring` becomes `ColoringAlert`. The branch order and clone calls stay exactly as they are.

I won't keep the old names as obsolete aliases. Two names for one flag would leave XML serialization and the property grid unclear about which one to show. A clean rename lets the compiler find every caller. The property is probably bound through XML, so I still need to check that saved layouts keep loading. That means checking whether the serialized element or attribute names follow the property names. Tests that use `Groups` must switch to `ConditionGroups`; `IsFlagged` is not part of the rename. The existing panel test should keep passing: build a table, reload its XML, find the filter alert by `FilterAlert`, add a group and apply it. Passing shows both that the rename is complete and that round-tripping still works.